The year-end update's transfer step needs to carry over every past-year balance record. Today the past-balance selection only works with a report condition and a specific subject and sub-account, so there is no way to read the whole set in one call. Without that, the transfer is incomplete.

Today Select on the PastZan data access always dereferences pastZanReportCondition. It builds a WHERE clause from BuId (coalesced to 0), YearBefore, JournalClass, ManageClass and KmkId, and so it assumes a caller-supplied filter. The year-end transfer wants every row regardless of those keys. Passing null would throw. Passing dummy values would silently filter rows out. I'll treat a null condition as "no filter" and return SELECT * FROM "PastZan" ordered by "Id". That keeps the existing signature and the forUpdate handling, and the same null-means-all convention is being applied to SelectLatestEachKey on the received journal log. A separate method is the other option, but it would spread the transfer's special case across the API.

In the null path kmkId and hojoId are ignored, and ordering by Id makes the result order stable. FOR UPDATE must still be appended when requested, so the transfer can lock the rows. The year-end caller probably needs to pass null here, and that still needs checking. Tests should pin down that a null condition returns all rows in Id order, with and without forUpdate, and that non-null conditions still filter as before.